In the LIN receive thread, the locals `d` and `l` are single letters that say nothing about their job, so the drain loop and the queue-overflow handling are hard to follow. Give them descriptive names with no change in behaviour.

In ReceiveThread, `l` is set true before an inner loop that keeps calling NativeReceiveFrom and is cleared in the else branch, which probably means nothing more is pending. So it really marks that the socket is still being drained. `d` only receives the item thrown away by TryDequeue when receiveQueue.Count goes past maxQueueSize, and it is never read afterwards. I am renaming them `draining` and `dropped`. I considered dropping the variable and discarding the dequeue result, but an explicit name keeps the drop-oldest intent visible and leaves the structure alone.

This is a rename only. The conditions, the order of statements and the bound check against maxQueueSize all stay as they are. The rpmToByte parameter gets the same kind of clarity rename. No new tests are needed beyond confirming that it compiles and that the existing receive behaviour still passes.